On transaction forms, the fields in a row drift out of line. The first label in each row should take up a fixed-width column, so that field inputs start at the same horizontal position on every row. Today that position shifts with the label text instead. The cause is probably labels that size themselves to their text.

The layout loop in frmTransactionBase sets each label's Width. The first label in a row gets cnstLabelWidth and the others get their PreferredWidth. The loop then moves nLeft to FieldLabel.Right + 4. If the label has AutoSize on, it seems to ignore the assigned width and keep to its text. In that case Right reflects the text width, not the width we meant, and the fixed first column is lost. Turning AutoSize off would also fix this, but it could clip text or change how labels look elsewhere. I would rather keep the intended width in a local variable, still assign it to the label, and advance nLeft by that value plus 4.

This makes the advance independent of the label's actual size. The growable single-field width calculation uses nLeft, so it changes with it. A first label whose text is wider than cnstLabelWidth will now overlap the next control instead of pushing it right. I accept that for a fixed column. A test should check that with AutoSize labels, the first field in each row starts at the same x position no matter how long the label text is.